Walking a scene's GameObject hierarchy is written twice. The host has its own private helper, and the test class has a separate recursive name search. Both walks should go through one shared way of enumerating a GameObject and all its descendants, so they stay consistent and new code can reuse it.

Today `Host.Press` flattens the active scene with a private static `Tree(GameObject)`. That helper yields the object itself and then recurses into each child by index. `GameTests.Find` does the same job in its own way: a hand-rolled recursive search that stops at the first object whose name matches. The two walks have different shapes, and neither can be used by the other.

I'll move the walk into a shared extension method, `g.Tree()`, so that `Press` calls `SelectMany(g => g.Tree())` and the private helper goes away. It probably lives in a static class that both the runtime and test code can reach, which still needs checking. `GameTests.Find` then becomes a `FirstOrDefault` by name over the same enumeration. The visit order has to stay the same: parent before children, children in index order. Otherwise `First` in `Press` could pick a different component of the requested type. With lazy enumeration, `Find` still stops at the first match, which is pre-order as before. A test should pin down that a nested object is found by name and that `Press` still resolves components on child objects.